The business objects in OA_BusinessObject no longer line up with the action-type enumeration that the GalmeBex library exposes. They still use older member names such as Edit, AddNew and Delete, and other classes use Load, Add or Read. The intended action names are not consistent from one class to the next, and the project does not build against the current library. I want every business object to use the library's insert, update and delete action types consistently, so that the project compiles again. Loading, creating, validating and deleting records must behave as they do today.

This class, the different-chart-of-accounts business object, tags each operation with a `GalmeBex.ActionTypeENUM` value. `Get`, `GetByID` and the lookup by account and type all call `GetProperties` with `Edit`. `PrepareNewProperties` sets `UpdateAction` to `AddNew`. The delete path calls `GetProperties` with `Delete`, sets `UpdateAction` to `Delete` and then asks `ActiveDatabase.IsActionEnable` for permission. Later checks branch on these values. The missing-row error is reported only when the action is not `AddNew`. The duplicate-account query and the parent-existence check run only when the action is not `Delete`. `CheckParentInProgeny` runs only when the action is `Edit`.

The cause is that the enumeration's members now follow the `ActionType_` prefix convention, the same style as `ErrorTypeENUM.ErrorType_Error`. The names this file uses no longer resolve. The sibling classes show how loosely the old names were used: one loads with `Load` and creates with `Add`, another reads with `Read`, and this one uses `Edit` and `AddNew`. They all mean one of three things. Loading an existing record to work on it is an update. Preparing a fresh record is an insert. Removing a record is a delete. So I am mapping `Edit`, `Load` and `Read` to `ActionType_Update`, `AddNew` and `Add` to `ActionType_Insert`, and `Delete` to `ActionType_Delete`.

The other option the code suggests is to put the old names back as aliases on the enum, so nothing here needs touching. I don't want that. It keeps six spellings for three meanings, and comparisons like `UpdateAction != AddNew` quietly depend on every class picking the same alias. Using one set of names everywhere makes those comparisons meaningful across classes. There is no new behaviour to add, so the change in each file is a straight substitution.

The part I need to be careful about is integer values. Another class passes `(int)GalmeBex.ActionTypeENUM.Edit` to `ReadDataFromDatabase`, and one passes `ActionTypeENUM.Read.GetHashCode()`. If the tools interpret that integer, it matters what number `ActionType_Update` has compared with the old members. I still need to check how `ReadDataFromDatabase` and `IsActionEnable` use the value. That is especially true where `Read` used to be passed: it may have meant read-only permission, and update could be stricter. Within this file, the order stays the same. The delete path still loads with the delete action before setting `UpdateAction` and checking permission.

This file and the three classes I am aware of are not the only ones affected. Every business object that references the old member names has to move at the same time, otherwise the build stays broken. I'll search the whole solution for the old names, including UI code that may compare `UpdateAction` directly.

Tests should pin down several behaviours:
- `Get` with a nonexistent ID returns false, and records error 51051 only when `pIgnoreError` is false.
- A freshly prepared object is in insert mode and does not report the missing-row error.
- A delete skips the duplicate-account and parent-existence checks.
- An update with a parent equal to itself still reports error 51008.
- An update still runs `CheckParentInProgeny`.
- A duplicate account under the same type is still rejected on insert and update.